When an output is tagged as used for reference, the tag is lost after saving and reopening the project. The flag needs to survive an XML save/load round trip for Dante outputs and the other output kinds, so users do not have to re-tag speakers after reload.

The Dante output's XML writer sets attributes such as ChannelName, ChannelSecondaryName and ModelID from _DanteOutput, then writes back any _UnknownAttributes. The reader switches on attribute names to restore properties. ReferenceUsed appears in neither, so the value is dropped on save. Nothing restores it on load, and it probably falls back to its default. I'll write ReferenceUsed from the object's own property, not from _DanteOutput, and add a matching "ReferenceUsed" case that uses Convert.ToBoolean. The speaker, CT, CT2, CTH, huddle and generic output serializers get the same pair so all output types behave the same way.

Older project files have no such attribute. The reader just never hits the case, so the property is left unchanged. Unlike ModelID, I won't gate the read on isCopy: a copied output should probably carry its reference tag along. A round-trip test should add a device and allocate its output to the room. It should set the ReferenceUsed property via CSetValueCmd, then save, close and reopen, and check that the flag is still set.